On the Garmun battle map, the member slots beyond the current guild's battle member count still show whatever they last held, such as a previous guild's members after switching between the player's and the enemy's side. Only the slots that belong to real members should be visible, so the list shows exactly who is in the battle. This should hold for both the player guild and the enemy guild, and after the window is reset.

Right now both member-drawing loops go over every entry in m_battleMemberList. Slots with an index below the guild's GarmunBattleMember count get SetData, with false for the player and true for the enemy. For the player loop, the comment says slots past that count keep their old data and only get their rotation reset, and the enemy loop probably treats extra slots the same way. So when one guild has fewer members than the other, or fewer than at the last draw, stale entries stay on screen. The fix I prefer is to set each slot's active state from that same bound in both loops, i < GarmunBattleMember.Count. The alternative would be clearing the data in extra slots, but that would need some empty state in SetData, and I'm not sure one exists.

The reset path just before DrawBattlePosition calls Init and OnClose on m_garmunBattlePosition. There I want to reactivate every slot so nothing stays hidden from an earlier draw. The rotation reset on extra slots can stay as it is. A test should switch from a larger guild to a smaller one and check that exactly Count slots are active, including when the count is zero.